Online matches drift out of sync between the two peers right from the start. The host sends its random seeds with the match settings, but the client takes them the moment that packet arrives, before its own court is built. The two machines then draw random numbers from different points, and the match plays out differently on each side. Both peers should begin a networked match from the host's seeds at the same moment: once each has built its court and gone idle. Hosting should also keep working without writing a "Hosting" value to the ini on success.

The client handles the host's start packet like this. It reads the settings and the lag frame count, then reads three ints as seeds, resets the frames, sets the status to e_InProgress and calls StartGame. Only after that does it call m_Random.SetSeed with the three values. The host sends that packet from SendMiscState when it first goes e_Idle in an in-progress match, which is after its court is made. So the host's seeds belong to "court built, match about to run". The client applies them at a different point: right after StartGame returns, while its court is probably still being set up or is set up later. Anything that draws random numbers between that seeding and the client's own idle state pushes its stream ahead of the host's. From then on the lockstep frames cannot match.

The fix is to move the client's seeding to the same moment the host sends. The client already goes through SendMiscState when it reaches e_Idle. I will keep the three seeds in a small static array when the start packet arrives, set a pending flag, and apply them in the e_Idle branch when not hosting. Then I clear the flag so it happens once per start. I could try to make StartGame synchronous, or seed before StartGame. But it is the court construction itself that consumes randomness, so neither would line up the two streams. Tying both peers to "my own e_Idle in an in-progress match" is the one point they clearly share. The host branch keeps its existing check: hosting and not m_StartSent.

There are edge cases. SendMiscState returns early when the state has not changed and Force is false, and also when not connected. Both returns come before the new branch. If the client is somehow already e_Idle when the start packet comes in, the seed would wait until the state changes again, so I need to check that StartGame moves the misc state off e_Idle first. If the connection drops before idle, the pending flag stays set. It probably ought to be cleared on reset or disconnect so a stale seed cannot apply to a later match. For rematches, each new start packet overwrites the stored seeds and sets the flag again, which is right.

In the same area, the port action no longer writes "Hosting" to the ini when Host succeeds. It just calls CNetworkSys.Host(Port). Whatever still reads that ini key needs a look. The networking system's Process now keeps accepting peers while hosting and refreshes m_LastReceive only when the peer count grows. Chat and block-chat messages are now flushed right away.

A test should run a host and a client through a match start. It should pin down three things: the client's random generator yields the same sequence as the host's from the first frame after both are idle, the client seeds exactly once per start packet, and the host's start behaviour is unchanged.